With "include actual execution plan" on, the statement text stored with each actual plan still carries leftovers of the SET STATISTICS wrapper lines, probably their terminating semicolons. The plan history should show exactly the SQL the user wrote, with nothing from the wrapper left in it.

Right now the XML plan path builds the stored text by removing ConstStrings.SET_STATISTICS_XML_ON and SET_STATISTICS_XML_OFF from result.Command and then trimming. If IncludeActualExecutionPlan wraps the batch with full statements, these bare-command constants match only part of each wrapper. The leftover, probably a semicolon, survives the Replace calls. Trim only clears whitespace at the ends, so a leftover stays in the text handed to ActualPlanData. The profile path has the same flaw with its literal "SET STATISTICS PROFILE ON"/"OFF", and I'm fixing both there by matching the form with the semicolon.

I'd rather strip the exact statement form than run a second cleanup pass for stray semicolons. A cleanup pass could eat a semicolon the user really wrote. So I'll match the statement-form constants (the _STM variants). I need to check that they exist and equal what the wrapper actually emits; a mismatch would silently strip nothing. While in the showplan parsing I'm also correcting the object attribute name to "Alias". Tests should pin that the stored statement text equals the user's SQL exactly, and that a plan's alias is read.